Paged reads of fiducial points from the Access store return the wrong rows. Pages come back in no reliable order. The last, partial page repeats rows already shown on the page before. A filtered search by comune, centinaia and numero pages in Id order rather than in its own sort order, so its pages skip and repeat records. Saving a single point that is marked for deletion also throws instead of reporting success. Every page should hold exactly the rows for its range, in the query's sort order, and deleting a point should count as persisted.

Single-point persist has a crash. The method returns `PersistPuntoFiduciale(...).Id > 0`, but the comment above it already says a point marked for deletion comes back as null, so reading `.Id` throws. I want to keep the result and check it for null first. When it is null, the outcome should follow from the operation. I can get that from `DataAccessHelper.GetOperationTypeChar(toPersist)`: a 'D' counts as persisted. Any other null still returns false, so a null result with no delete behind it is not silently reported as a success.

The three paged queries share one pattern: a TOP {1} over the first toIndex rows, a TOP {0} over those in reverse to keep the last take rows, then an inner join back to PGEO_PUNTIFIDUCIALI. The outermost SELECT has no ORDER BY, so Access is free to return the page in whatever order the join produces, which may well be the descending order of the middle query. It also lists a bare PFID_ID while both `bar` and `t` expose that column, which is ambiguous. I'll qualify it as `t.PFID_ID` and add an outer ORDER BY that matches the inner sort, ascending.

The short last page comes from how TOP behaves. When fewer rows match than toIndex, TOP {1} just returns all of them, and TOP {0} then takes the last take rows of that smaller set. Some of those belong to the previous page. Doing extra SQL work here is awkward, because TOP cannot take a parameter and both numbers are formatted into the text. Since the count is already read on the same connection before the reader opens, I can work out how many leading rows are extra and skip them in the read loop. The extra count is toIndex minus count, capped at fromIndex because the middle TOP can never reach below the first row. When count is at or above toIndex, the max with 0 gives no skip. When there is no paging, the skip is also 0. This only works because the outer ORDER BY now puts the extra rows first, so the two fixes depend on each other.

The filtered search has a deeper fault. Its inner TOP sorts by comune, centinaia and numero, but the middle TOP reorders by Pfid_ID descending. So it keeps the highest Ids among the first toIndex rows instead of the last take rows in sort order. The middle query has to reverse the full sort key. For that, the inner select must carry PFID_COMU_ID, PFID_CENTINAIA_PF and PFID_NUMERO along. I also add Pfid_ID as a final tiebreak in both directions, because with ties on numero, TOP in Access can return more rows than asked, and the page edges would drift. The outer order repeats the same four keys, ascending.

The same skip logic goes into all three read loops. In the method with the filter, the count query uses the same WHERE, so count matches what the paged query sees. I should check that the count query in the other filtered method also shares its predicate.

Tests should cover several cases. Persisting a point marked 'D' should return true without throwing. Consecutive pages should be ascending, have no overlap, and together cover every row. The final partial page should hold only its remaining rows. A page whose fromIndex is at or past count should come back empty. The filtered search should page in comune/centinaia/numero order, with equal numero values ordered by Id and never split or duplicated across a page boundary.